After a successful compaction/repair, nothing is left in the TEMP folder, so there is no copy of the database as it was before compacting. A pre-compaction copy should be kept there for recovery, while working files from compaction are still cleaned up.

The compaction test answers "Yes" and runs mdg_CompactarBancoDeDados. It then checks the success message. It also asserts that TEMP under Pasta has no files matching "*.mdb". Last, it reopens both databases with mdg_AbrirBDRegistro and mdg_AbrirBDSistema and reads NOMPAC for record 9. Once the routine keeps a copy of the database in TEMP, that blanket "*.mdb" check fails even though compaction worked.

I do not want to drop the check, because it is what catches intermediate files left behind. The working files probably have names ending in "0.mdb", so I narrow the pattern to "*0.mdb". I still need to confirm the exact names the routine produces. I also need to confirm that the retained copy's name can never end in "0.mdb", or the assertion would wrongly fail. The other checks stay as they are: the success message, both databases reopening, and record 9 reading "PACIENTE NOVE". A separate assertion that the retained copy exists would also be worth adding.